Offer projects and their plants have no shared way to say what kind of node they are (MD, BT, MDI or CSP project; electric panel, canalis or busbar system, canaline) or what sub type a plant has. There is also no default for which report sections a new offer or an imported plant prints. The offer code needs these shared definitions, and the Sarel mode flags should sit with the other shared enums.

This file holds the shared enums. It has UdilValType, whose values start at VT_STRING = 1 with no zero member, and a repXxx flags enum in selriLia that ends at repPlnCd6 = 1 << 25. SarelMode is defined as a flags enum in another VelbeTro file. Code that builds offers has to describe each project and each plant by kind and sub type, and it has to decide which report bits are on at creation. Today each caller would write its own magic values.

I'll add NodeType for project kinds (MD_PLANT, BT_PLANT, MDI_PLANT, CSP_PLANT) and plant kinds (vsElectricPanel, vsCanalisSystem, vsBusBarSystem, vsCanaline). PlantType will hold SARELMOD, LINEARBUS and ptSarel. I'll also add VT_UNDEFINED = 0 so a default UdilValType is explicit and not a value outside the enum. The report defaults go inside the flags enum as named combinations, so callers combine them the same way they combine single bits. rpImport is repOn, REP_FLAGS_OFFER is repOn | repOffCop | repOffSum, and REP_FLAGS_ALL is (1 << 26) - 1, which covers bits 0 through 25. REP_FLAGS_ALL has to grow if another bit is ever added after repPlnCd6, and a test should assert it equals the OR of every single-bit member. SarelMode moves into this file unchanged and comes out of the other VelbeTro file so there is no duplicate definition. Its namespace stays VelbeTro, so usages probably need no change, but that is worth checking.